The print components bring in the generated client localizer under the opaque alias `mojloc`, and related code uses one-letter aliases like `C` for the common localizer. Readers can't tell what these types are. Aliases should say plainly which localizer each one is, matching how `ClientLocalizer` is already named elsewhere.

This print component imports GeneratedLocalization.miteRen.Infrastructure.Client.ClientLocalizer under the alias `mojloc` and injects it as `Loc`. The name is unclear, and it sits beside code such as RegisterNavigationPaymentOptionsState, which already injects a `ClientLocalizer Loc`. So the same type shows up under different names across files. I'll rename the alias to `ClientLocalizer`, the generated class's own name, and change the injected property's type to match. I'm keeping an alias rather than importing the namespace, because the generated namespace probably holds other types, and pulling them all in could cause ambiguity.

The same rename is needed in PrinterSelectorDialogContent, and `C` becomes `CommonLocalizer` in the payment options state. The `G` namespace alias there stays as it is. Nothing changes at runtime because the alias resolves to the same type. The real check is that the project compiles with no clash between the alias and any other `ClientLocalizer` in scope. No new test is needed.